When I enter a mobile number with stray spaces around the area code or the number, the length check counts the spaces as digits. A number that is too short can pass, and an SMS is sent to it. Validation should count only the characters that are actually sent.

Right now the command calls ValidarTelefono on Alta.CelularArea and Alta.CelularNumero as typed. Only after that succeeds does it trim both values and pass them to CuentaHelper.EnviarSMS. The existing comment even admits that the length checks count surrounding whitespace. So " 11" plus "6123456" can look long enough, and the trimmed, shorter number still goes into the SMS request. The simple fix is to trim before validating, so the validator and the sender see the same string. I'd rather do that than teach ValidarTelefono to trim, because that would leave the stored value untrimmed between the two steps. Using ?.Trim() also keeps a null field from throwing before validation can report it.

A test should enter " 11" and "6123456" and tap IngresarNumeroCelularCommand. It should then assert the error "El número no es válido, debes ingresar 10 dígitos." and check that no SMS reaches the mailbox. After that, the valid "11"/"61234567" entry should still go through.